The input manager's public keyboard state field is misspelled "CurrectKeyboardState". Every caller, including the GUI and the tests, must type the typo, and it reads badly in a public engine API. It should be exposed as CurrentKeyboardState. The GUI's keyboard handling and the text box's typing behaviour should stay exactly as they are.

The text box's keyboard handler reads InputManager.CurrectKeyboardState in three places. It checks whether Backspace is down, whether LeftShift is down, and whether each mapped key has just gone down compared with Manager.PreviousKeyboardState. The field itself is declared in InputManager and assigned in Initialize and Update. GuiManager reads it too, in its constructor and in the change check that sets PreviousKeyboardState and calls FocusedElement?.OnKeyboardChanged. The tests' Keys helper assigns it directly. The name is simply a misspelling.

I'm renaming the field outright to CurrentKeyboardState rather than adding a correctly named property beside it. It is a plain public static field, so a parallel alias could drift out of sync, especially since the tests write it directly. A clean rename is a compile-time break that the compiler will catch everywhere, so every reference has to move in the same change: this handler, GuiManager, InputManager and the test helper. Other files may still use the old name and need a look. No logic changes. Backspace still takes priority, only left Shift uppercases, and at most one character is added per change. The existing tests that drive keys through the helper should pass unchanged and are enough to pin this down.